The inventory panels repeat the same stack-count logic. InventoryHotPanel and InventoryBackpack each update an existing stack's count themselves and drop the stack when the count reaches zero or below. The test-scene builder also repeats itself: for every inventory-style panel (hot panel, backpack, equipped, box contents, box backpack) it creates an object, adds a GridLayoutGroup, then adds the panel component. I want this duplication folded together so the panels keep behaving the same and the scenes are built the same way. Adding or changing a panel should then mean touching one place, not several copies that can drift apart.

Right now the scene builder sets up five panels the long way. It makes a child object with Obj, adds a GridLayoutGroup, and then adds the concrete panel component. For Backpack, BoxContents and BoxBackpack it also assigns itemPrefab from item. Each panel takes three near-identical lines. In the panel classes, UpdateItemCount in InventoryHotPanel and InventoryBackpack both check itemsDictionary for the type, set the count, and call RemoveStack when the count is at or below zero. The backpack also calls CreateItem when the stack is missing and the count is positive.

On the panel side, I'll move the shared branch into a protected method on InventoryPanel. It returns whether a stack existed, so the backpack can still decide to create one. Both callers keep their outward behaviour. The hot panel quietly ignores unknown types. The backpack creates an item only when no stack exists and the count is above zero, exactly as the old else-if did.

For the scene file, I'll add a small generic helper constrained to InventoryPanel. It creates the named object under the parent, adds the GridLayoutGroup, and returns the added component, so callers can chain `.itemPrefab = item` where needed. That is why it returns T rather than the GameObject. I considered passing the prefab as an optional argument, but then the helper would need to know which subclasses have that field. That field is declared on InventoryBackpack here, and for Box_pack and InventoryBackpackBox it is probably inherited or declared separately, which still needs a look. Assigning on the typed return avoids all of that. The constraint also assumes Box_pack and InventoryBackpackBox derive from InventoryPanel, which needs confirming or the build breaks.

Names, parents and component order stay the same. GridLayoutGroup is still added before the panel component, which matters if a RequireComponent or Awake depends on it. A test should check that each panel object exists under its parent with both components, and that the three prefab-bearing panels get item. On the panel side, a test should check that a count of zero or below destroys the stack, that a positive count updates it, and that an unknown type creates an item only in the backpack.